With a dark skin, the ACTUALIZAR button on the main window is hard to read. The test for dark skins only checks that its text is light against the dark window background. The button has its own background, though, so light text on a light button can still be unreadable. The button's text must contrast with the button's own background. The actualizar panel must keep light text over the dark window.

The dark-skin test currently takes nFondo from frmP.BackColor and nTexto from the ForeColor of the control named "cmdActuualizar". It then asserts that nFondo is under 0.3 and nTexto is over 0.7. That treats the button as if it sat straight on the window background. The button, however, paints its own BackColor. So a light ForeColor passes the test even when the button face is also light and ACTUALIZAR can't be read. Making the button text dark would break the current assertion, because the test checks the wrong pair of colours.

I'm splitting the check in two. The light-text-over-dark-window condition moves to "PanelActu", which really does sit on the form background. For the button, I compute the absolute difference between its ForeColor and BackColor brightness and require it to be over 0.5. I don't fix a direction, so either dark-on-light or light-on-dark passes. The colour fix itself probably lives in the form or skin-handling code and still needs a look. The control name "cmdActuualizar" keeps its unusual spelling because the lookup depends on it.